A flight plan saved before the pilot has entered an enroute time should still load back correctly, and the missing time should come back as zero. Half-filled plans need to survive a save-and-reload round trip without error.

FlightPlan.Serialize and FlightPlan.Deserialize are supposed to round-trip a plan. The realistic case I want to cover is a plan where the identification, aircraft type, departure and destination aerodromes, departure time and persons on board are set, but EstimatedEnrouteTime has never been assigned. The existing tests probably only cover fully populated plans. I still need to check how the serializer writes a default TimeSpan and how the deserializer parses it back. An empty or zero value could fail to parse, or could come back as something other than TimeSpan.Zero.

I am adding a test to the aviation tests rather than reshaping the serializer up front. If the test fails, the fix goes in the read path. The test builds the partial plan with a UTC departure time and round-trips it. It then asserts that the aircraft identification survives, which shows the rest of the record still parses. Last, it asserts that EstimatedEnrouteTime equals TimeSpan.Zero, so an unset duration reads back as zero and neither throws nor drifts.